The doughnut chart options make you set diameter, inner padding, legend, label and tooltip visibility, and description colour through one-line setter methods with private property setters. This is clumsy beside ordinary C# code. These values should be plain settable properties, and callers should assign them directly.

Today DoughnutChartOptions exposes Diameter, InnerPadding, LegendVisible, LabelsVisible, TooltipsVisible and DescriptionColor with private setters. Each one has a SetX method that only assigns the value. The doughnut panel configures chartHost.Chart through those calls in its constructor and sets the description colour after ThemeChanged. Because the methods add no logic, I'm making the setters public, deleting the methods, and having the panel assign the properties directly. The values stay the same: no legend, padding 17, diameter 136, labels and tooltips off, and the fixed description colour Color.FromArgb(42, 60, 83) applied after the theme change.

Description is different. SetDescription turns null into string.Empty, so it keeps its method and private setter. Removing the public methods breaks every other caller of them, so I still need to look for those and convert them. A test should check that the panel's chart ends up with these exact option values, and that the description colour is still applied after ThemeChanged.